The AutoUpdate configuration pages (AutoUpdateActions, AutoUpdatesFound) run without access to the user's ASP.NET session. Anything they keep or read per user in session state is therefore unavailable. These pages should take part in session state like the other configuration pages, so per-user state survives between requests.

The compiled page class configuration_autoupdate_autoupdateactions_aspx derives from the code-behind configuration_AutoUpdate_AutoUpdateActions and implements only IHttpHandler. ASP.NET grants session access only to handlers that carry the IRequiresSessionState marker. Without it, Session is probably unavailable when the page runs, so any session use in the code-behind fails. The fix is to add IRequiresSessionState to the class. That is the full, read-write form, and I pick it over IReadOnlySessionState because I have not confirmed these pages never write to session. The sibling class for AutoUpdatesFound needs the same interface.

While I'm in the generated initialization, the file-dependency call casts this to System.Web.UI.Page before calling GetWrappedFileDependencies. The class already inherits that method, so I'll call it on this directly. It is the same method either way. A test should request each page and check that Session is non-null and that a value written in one request is readable in the next.